When the chase dino's reaction animation finishes and no chase actually starts, player input stays locked for good and the player is stuck. Input should be released once the reaction is over, whether or not a chase begins.

Right now ChaseDinoAvatar sets InputManager.Get().IsInputLocked to true when the reaction animation plays, and it computes mDelayTimer from the remaining animation length. The only thing expected to undo that lock is ChaseEvent.StartEvent. The later branch handles the end of the delay: it adjusts the player's nav handler and can switch the control preset to SmashCops. That branch never touches the lock, so any path where StartEvent doesn't run leaves input locked.

I'll clear the lock at the end of that completion branch, after the control-preset handling, so it runs on every path out of the reaction. I won't change StartEvent. If StartEvent also unlocks, the two calls just set the same false value, which probably does no harm, but it still needs a look in case the event re-locks for its own reasons. I'll also update the comment so it names both ways the lock is released. A test should play the reaction, skip the chase, and check that input is unlocked once the delay has passed.